The form that opens the raw-materials list for a set of product ids and quantities no longer fits how that list window is built now. It should hand over the collected items and its unit of work when it creates the window, so the list opens with the right data.

Right now the handler opens a UnitOfWork and shows the wait message. It then creates an empty ListaSurowcow and, for each key in listasur, looks up an XpoTowary by that key and calls AddSur with the quantity cast to decimal. Keys with no matching object are skipped. The window, it seems, now expects its contents up front through a constructor: a collection of Alrizo.Types.SkladnikZlecenia, a second argument I pass as null, and the UnitOfWork. Filling it piece by piece through AddSur probably no longer matches that.

So I build a List of SkladnikZlecenia. Each one comes from the found XpoTowary, with Ilosc set to the decimal quantity. Then I construct the window once the loop ends. I keep the null check so missing ids are still skipped. I pass uow so the objects stay in the session that loaded them, and the dialog still runs inside the using block. I still need to confirm what the null second parameter means in ListaSurowcow. A test should check that only existing products show up, with the given quantities.